Icon lookup in the system icon helper misbehaves. The static constructor fails because the image-list interface ID is not a valid GUID, so the helper cannot be used at all. The handle check in GetFileIcon can also misjudge pointers on 64-bit. File icons should load reliably on both 32-bit and 64-bit processes.

The static constructor of SystemIconHelper builds IID_IImageList from the string "7100". That is not a parseable GUID, so the constructor probably throws as soon as the type is touched, and every icon call then fails with a type initializer error. The value has to be the real IImageList interface ID, 46EB5926-582E-4017-9FDF-E8998DAA0950, so that the shell returns the image list when asked for that interface. I'm keeping the same field and hard-coding the known constant instead of looking it up at runtime.

In GetFileIcon the returned handle `idl` is cast to int before being tested against zero. On a 64-bit process that cast can overflow, or it can drop the high bits so that a nonzero handle reads as zero. Comparing against IntPtr.Zero avoids both and keeps the intent stated in the nearby comment. Other IntPtr-to-int casts in the project probably need a check too. A test should first touch the helper to confirm the type initializes. It should then check that an existing file gives a non-null icon in a 64-bit process and that a missing file gives null.